The "update products" commands in the ribbon, both for the whole workbook and for the current selection, still pull product data from the Dalritec source. Both need to refresh from the Dq123 source instead, so the updated prices and product details come from the intended catalogue.

Both entry points build a frmUpdateProduct and call Init with an UpdateArea (All or Select, the latter passing the current Selection range) and a hard-coded UpdateFrom.Dalritec. That constant is the only thing choosing the data source, so the fix is to pass UpdateFrom.Dq123 in both places. The area argument, the selection cast and the ShowDialog-only-if-Init-succeeds flow stay the same. I am changing the call sites rather than how frmUpdateProduct treats Dalritec. That keeps the enum's meaning honest, and other callers relying on Dalritec are not affected.

I still need to check that frmUpdateProduct.UpdateFrom defines Dq123 and that Init handles it for both All and Select. A test should confirm that each command opens the form with Dq123 and the correct area. It should also check that Select still receives the selected range and that Init returning false means no dialog is shown.